The new village tests need to click a particular map field and read a village's map field. The test base class has no way to find which shown sector object holds given world coordinates, or to get a village's field. Without that, tests that target specific tiles cannot be written.

GameTest already offers VillageOf to find a user's village in server state. The new tests also need that village's MapField, for example to pick a nearby free field or to check where the camera ends up, so I'll look it up through Server.State.FieldById with the village's MapDataId. Clicking a field is the harder part. The commands address objects by path, so I need the scene path of the tile at some x|y. I'll walk the children of "World", treat each as a Sector, and check whether the point falls inside it: x from GetX up to but not including GetX+18, y from GetY down to but not including GetY-15. The tile index is then (GetY−y)·18 + (x−GetX). That row-major, top-down layout is my reading of how tiles are laid out, and it still needs a look against the Sector code.

If no shown sector covers the point, I throw ArgumentException so a bad setup fails loudly rather than clicking the wrong object. A test that clicks a computed field and checks the new village lands there (its type becomes 6) pins this down.